The state machine test that checks the machine returns to IDLE after its steps finish is flaky. It reads the current state as soon as the host signals it is finished. That can happen before the final transition has entered IDLE. The assertion should observe the state only after all queued inputs have been processed.

Right now the test waits on host.Finished, checks Steps, and then reads machine.Current directly. The last action of a transition, the one that records "done" and probably sets Finished, runs before the machine enters the transition's next state. So a read taken right after Finished can still see the previous state. A longer sleep or a poll loop would only make that race rarer. It would not remove it.

The machine already processes its work through asyncCaller. I plan to add a helper that queues its own invocation there. That invocation reads Current and signals an event, and the helper waits on the event, giving up after 5000 ms. Because the read is queued behind the pending transition, it probably runs after IDLE has been entered. That ordering depends on asyncCaller running invocations one at a time and in order, which I still need to confirm. The test should assert IDLE through this helper and leave the Steps check as it is.